Two standard-view presenters each carry their own copy of the "fetch from the datasource, refill the view if the fetch succeeds, then sync the selected row" sequence for refresh, filter and date-range changes. This duplication should go, so that every reload path behaves the same way and stays in step in one place.

In this presenter, a private Reload method runs GetDataFromDatasource. If the result is GetDataFromDatasourceResult.Success it calls FillView, and in every case it then calls OnSelectedRowChanged. Reload runs from OnRefreshCommand, from OnChangeDateRangeCommand after _dateRange is updated, and from the filter handler after _filter is taken from the presenter. Another presenter inlines the same three steps in its own OnRefreshCommand. The logic lives in two places and could drift.

I'll point every caller here, and that other presenter's OnRefreshCommand, at a shared ReloadList, and delete the private Reload. ReloadList probably sits on the common base class, which I still need to confirm or add. It must keep the exact order: FillView only on success, and OnSelectedRowChanged even when the fetch fails. A test should pin down that the refresh, date-range and filter paths still refill the view on success and still update the selection on failure.